This page has two problems. The check that locks the buttons once a visit has a recorded end time compares against a parsed date string, so it depends on culture formatting. A background operation also swallows every exception silently. The lock check should not depend on culture, and failures should be visible to the user so problems can be diagnosed.

Today the code decides whether to disable ImpShprDlt by comparing callend against Convert.ToDateTime("01/01/0001 12:00:00 AM"). The comment says callend stays at DateTime.MinValue when no status row exists. Parsing that string relies on the current culture's date format and AM/PM designators. On a device with a different locale the parse can throw, or it can fail to give the value intended. Comparing directly against DateTime.MinValue states the intent exactly and removes the parse. Behavior should not change where the parse worked, since that string probably denotes the same value.

Further down, a bare catch with an empty body discards any error from the work inside the lambda. I want the exception message shown with DisplayAlert and an "Ok" button. The call probably runs on a background thread, so whether DisplayAlert needs marshalling to the UI thread still needs a look. A test should confirm the buttons stay enabled when callend is MinValue under a non-US culture.